The business-layer facade for sj_xsesc_cxk still declares every signature against the `db` model namespace. The entity types now belong to the `DataModels` namespace, and the neighbouring facades such as AnomalyRuleFacade, PreventionInfoFacade and SystemSettingFacade are moving with them. Left alone, this facade no longer lines up with the model types that the data access layer and its callers use. It should accept and return `DataModels.sj_xsesc_cxk` everywhere, so the layer builds and reads consistently. What each method does must not change.

Today this facade is a thin pass-through. Each static method forwards to the matching member of `dbsql.Sjxsesccxk` and returns its result unchanged. That covers the GetModel overloads (from a DataTable, or by yhid and xkid), GetModelFilter, Exists, Add, Update, AddSql, UpdateSql, InsertUpdateSqlForValue and Delete. Every signature that carries an entity writes the type fully qualified as `db.sj_xsesc_cxk`, either alone or inside `List<>`. The methods keyed only by strings, Exists and the two-key Delete, never mention the model type.

The need comes from the model classes moving from the `db` namespace to `DataModels`. The sibling facades show the same shift: they replace `using db;` with `using DataModels;` and requalify their types as `DataModels.AnomalyRule`, `DataModels.PreventionInfo` and `DataModels.SystemSetting`. Once `sj_xsesc_cxk` lives under `DataModels`, every `db.sj_xsesc_cxk` here either fails to resolve or points at a type the data layer no longer uses. Either way, the calls into `dbsql.Sjxsesccxk` would stop matching.

I could add a `using DataModels;` and write the bare type name. But this file already spells the namespace out on every signature. Keeping the full qualification and only swapping the prefix is the smallest change, and it matches how the sibling facades write their signatures. It also keeps `dbsql` and the model namespace visibly apart, which helps because `db` and `dbsql` are easy to confuse. I still need to check whether this file's own using block mentions `db`. If it does, that line has to go too, or it will name a namespace that may no longer exist.

The edge cases are mostly about overloads. Add, Update, AddSql, UpdateSql and InsertUpdateSqlForValue each have a single-model form and a list form, and Delete has a list form beside its two-key form. I have to requalify both forms so that overload resolution on the `dbsql` side still picks the same target. Return types need the same treatment in the GetModel variants and GetModelFilter, while the AddSql and UpdateSql list forms return an ArrayList of statements and change only in their parameters. No bodies change. The doc comments keep describing the same behaviour, such as strWhere being forwarded as given, the keying by yhid and xkid, and InsertUpdateSqlForValue returning one string for a whole list. So they stay as they are.

Beyond this file, `dbsql.Sjxsesccxk` probably has to declare its parameters and returns with `DataModels.sj_xsesc_cxk` as well, otherwise these forwards will not compile. That still needs a look. Any UI or service code that builds `db.sj_xsesc_cxk` instances, or holds a `using db;`, will need the same rename. So will the rest of the facades in BusinessLayer that are not yet converted. A project-wide search for leftover `db.` qualifications, and for `using db;`, is the way to catch these.

For testing, the main guard is that the solution builds, with no remaining reference to the old namespace for this type. Beyond that, a test should call each overload with a `DataModels.sj_xsesc_cxk` or a list of them. It should confirm that AddSql and UpdateSql return the same statement text the data layer produces, and that GetModel(DataTable) maps a filled table to `DataModels.sj_xsesc_cxk` objects with the same field values as before. A round trip of Add, then GetModel by yhid and xkid, then Delete would pin down that the composite key still works end to end.